The comments in SpotIndex cite bare section numbers such as 4.12.1, 4.12.2 and 4.13.2 as support for the ten-centimetre keying and the six-metre drift allowance. Readers cannot resolve these numbers from the code, so the comments point nowhere. The comments should state the reasoning on their own, with no unresolvable references and no change in behaviour.

In SpotIndex, the class summary, the KeyAt summary and the comment on DriftRadius all carry parenthetical section numbers. The class summary says near-duplicates sit centimetres away "(the 4.12.1 evidence)". KeyAt's summary cites "(4.12.2 & 4.13.2)" for the six-metre drift allowance, and the DriftRadius comment cites "(4.13.2)". Whatever document these numbers once meant, nothing in this file says where it lives, so they read as dangling citations. Each sentence already explains its claim without them: duplicates are centimetres apart while neighbours are metres apart, and drifting modules move up to six metres per place pass.

I am removing only the parentheticals and keeping the surrounding prose. Rewriting the explanations, or adding a pointer to some document, would be a larger decision than this needs. No code changes: DuplicateRadiusSquared stays 0.04F, DriftRadius stays 6F, and KeyAt's logic is untouched. There is nothing new to test. Other files may cite the same numbers, and that probably needs a separate check.